When I add a new comment in the 3D view, the comment box in the right-hand panel does not take focus and does not show the new comment's text, so I can't overtype the default text right away. The same likely affects other panel settings: line style, line width, arrow type, line colour, layer, picture and text options, bold/italic and text billboard. Code that reads or sets these through their older names does not seem to reach the controls the user actually sees. Those names should refer to the visible controls, and the comment box should be focused and filled after adding a comment.

The main window keeps a long block of internal control fields. Several of them duplicate controls that already have their own fields: comboBox_Layer next to cmbLayer, tbDukeCommentEdit next to textBox_CommentText, TextLinePattern, TextLinePattern2, TextLineWidth and TextLineEnd next to the line-style, line-weight and arrow-type combos, imgDimLineColor next to rectLineColor, and a whole set of picture-panel fields (comboBox_AdditionalMode and comboBox_AdditionalType, checkBox_AdditionalAlign, checkBox_AdditionalSide, checkBox_Italic, checkBox_Bold, checkBox_PictureAsBack, PicturePathLabel, PictureRotationNumericUpDown, pnlPicture_rectColor) next to the pnlPicture_* controls, fontSizeTextBox, btnPnlPicture_ChangeImage and rectForeColor. There is also toggleTextBillBoard next to textBillboard.

The connector switch shows the cause for at least one of them. cmbLayer is assigned from one connection id and comboBox_Layer from the next, id 710, so they are two separate element instances. Code that works through comboBox_Layer is touching a different combo from the one on screen. I expect the others to follow the same pattern, or never to be assigned at all, but each one still needs a look. The comment-add path is where users notice it. After RenderScreen it calls tbDukeCommentEdit.Focus(), so focus lands on a control that is not the visible comment editor.

There are two ways to fix this. I could find every use of the old names and rename it to the visible control, but that touches a lot of code across the window partials and makes reviewing behaviour harder. I prefer to delete the duplicate fields and re-declare each old name as a read-only property in the aliases region of the other partial file, returning the real control. Every existing caller keeps compiling and now operates on the on-screen control. Because a property and a field of the same name cannot coexist in the partial class, the field declarations have to go.

Other parts have to change with it. The duplicate element for comboBox_Layer must leave the markup, and the connector's case for it goes too. Every later connection id shifts down by one: expFolder moves to 710, grdFolder to 711, and so on through the ribbon layer and viewport buttons. The generated ids and the markup must stay in step, or targets get cast to the wrong type at load. Any other alias name that has its own connector case needs the same treatment, and I should check for one.

Focusing alone does not fix the comment case, because the visible box only shows what the selection refresh puts there. In the add-comment handler I will call RefreshSelectionControls() after RenderScreen and before focusing, so the box shows the new comment's text when it gains focus. A side effect to watch is that refreshing now writes into the real controls. Any change handlers on them, such as those on the layer or line-style combos, may fire during refresh where before nothing visible changed. I need to check that this does not write values back into the selection or re-enter the refresh.

Tests should check that each alias returns the same instance as its target, for example that comboBox_Layer is cmbLayer and tbDukeCommentEdit is textBox_CommentText. After adding a comment, the comment text box should have keyboard focus and contain the new comment's default text. The window must also load without an invalid cast, which exercises the renumbered connection ids. Finally, changing the layer or line style through the old names should show the change in the visible combos.